The monitoring client gives no way to open the event manager from its tray icon. Today the tray menu offers only "show main window" and "exit". Operators need to browse and search the server's events, export them, change settings and handle events without first restoring the main window. The new entry must be translated like the other menu items.

Right now the tray context menu, contextMenuStripTray, holds toolStripMenuItemShow and toolStripMenuItemExit. Their captions are set through MultiLanguage.ConvertString in the language-change routine. The core already has an event manager form, FormEventManager, and m_globalParam.eventLog keeps a reference to it in m_formEventManager. I'll add a menu item between Show and Exit, declared and wired in the designer, and give it its text next to the other captions with the key "EventManager" and the default "事件管理". The click handler reuses the instance in eventLog.m_formEventManager when one exists and creates one only when it is null, then calls Show and Activate. Sharing that field, instead of keeping a private copy in this form, means a second click brings back the same window rather than opening another one.

This depends on FormEventManager setting eventLog.m_formEventManager back to null when it closes. I still need to confirm that. If it doesn't, the next click would Show a disposed form. A test should pin down three things: clicking twice leaves one window; closing and clicking again opens a fresh window; and the caption changes when the language changes.